The recipe panel only shows the right number of slots when the existing slot count happens to be 23. With any other slot count, or when a category's recipes are shown again, too many or too few slots are added or removed. Selecting a recipe can then throw on a missing slot. Slots should always match the recipes shown, and selection should never crash.

Right now the number of slots to add or remove is worked out as 23 minus the recipe count. That is only right if `_recipeSlots` holds exactly 23 entries when the method runs. Once one category's recipes have been shown, the list is already resized. The next call then computes the delta against the fixed 23 and not against the real slot count, so the slots drift away from the recipe count. I'll base the delta on `_recipeSlots.Count` minus the recipe count. The existing branches that add or trim from the end then converge on an exact match every time. A fresh constant or a separate resync pass would just restate the same assumption.

The drift shows up in the selection method. There, `unboxed` can be null when the list is empty, but it is still cast and used for `SetScrollPosition`. `_previous` can also point past the end after the list shrinks, and indexing with it throws. I'll guard the scroll call with a null check and bounds-check `_previous` against `_recipeSlots.Count`. A test should show two recipe sets of different sizes one after another, check that the slot count equals each recipe count, and then select an index after shrinking from a larger list without an exception.